When a gradient text's `gradiantColorType` has no matching entry in the colour palette, the component fails at Start instead of simply showing its own colours. A missing palette entry should leave the text usable with the colours it already has, not break it.

In `Start`, `VerticalGradientText` asks `ColorToolManager.Instance.RetrieveColor` for the entry matching `gradiantColorType` and passes the result straight to `SetColors`. `RetrieveColor` returns null when nothing in `ColorObjectList` matches. `SetColors` reads from its `ColorObject` argument, so a missing entry probably faults there. The comment in `GetVertexColorFromPosition` even treats this failure as expected.

The fix I want is to skip `SetColors` when the lookup returns null. That way `_topColor` and `_bottomColor` keep whatever they already held, and the lerp still works. I'd rather not have `RetrieveColor` hand back a default object, because then a missing entry could no longer be told apart from a real one. `HorizontalGradientText` and `CornersGradientText` share the same pattern and need the same guard. The vertex comment and the comment at the `ColorToolManager` return both need updating too. A test should pin down that a type with no palette entry still starts without error and keeps its existing colours.